Every frame, the stereo renderer creates fresh VertexDeclaration objects. It does this before drawing each eye's scene, and it does it again inside the full-screen post-processing pass. These are graphics-device resources that are never disposed, so each frame adds allocations and leaves garbage behind. Rendering should produce the same images while building each declaration only once and reusing it.

In the main game class, the code builds a new VertexDeclaration from VertexPositionColorNormalTexture.VertexElements right before drawing each eye. A comment explains why it sets the declaration each time: the post pass switches it to VertexPositionTexture at the end of every frame. The post-processing class does the same thing inside its effect pass loop, creating a VertexPositionTexture declaration on every pass. So the frequent resetting itself is needed. What is wasteful is constructing new objects, because each one is a device resource that is never disposed.

I want to keep the reset at every one of those spots and only change where the object comes from. The game class gets a field that it creates in initialization, after GraphicsDevice exists. The post-processing class gets a field that it creates in its constructor from the device it receives. Caching one declaration and skipping the reset is not an option, because the two formats alternate within each frame. One case still needs a look: if the device is lost or reset, these cached declarations may need to be recreated. A test should confirm that both eyes and the post-processed quad render exactly as they did before.